Enemies turn the wrong way when aiming: a player standing to their right makes them flip to face left, and a player on their left never turns them around. Enemies should turn toward the side the player is on, or they shoot away from their target.

Inside the forward arc of EnemyScript (angelToPlayer between -90.99 and 90.99), a right-facing enemy flips when the angle is below -40, and a left-facing one flips when it is above 40. Given the sign angelToPlayer probably has, that is backwards: the enemy turns away from the player. The fix is to swap the two comparisons, so a right-facing enemy flips above 40 and a left-facing one below -40. The 40 dead zone and the overall range check stay as they are. Only the branch conditions are inverted; the comments and the else branch need a look but not a rewrite.

The existing WeaponTests case encodes the bug, because it expects a flip when the player moves to (2, 1), so it has to change. It should check that a player at (-1, 2), probably inside the dead zone, and at (2, 1) leaves the enemy facing right. It should check that (-2, 1) flips it left, with the child's lossyScale still positive. It should also check that moving back to (2, 1) turns it right again.